The video test helper opens the video view and then sends its own forced-refresh request to list the phone's videos. It should instead check the list the view produces on its own when its page loads. The test should cover what users actually see.

Right now `Videos()` opens the video view with `OpenView`. It then routes a "showvideos" request with `forceRefresh` set to true. Then it waits up to 30000 ms for a message whose text contains clip1.mp4's display_name. That extra request means the helper exercises a refresh path, not the listing the view asks for as its page loads. A bug in the on-load listing could go unnoticed. I drop the routed request and the `video` local, open the view, and wait for the same message as before. I also update the summary to say it is the on-load listing.

This only works if clip1.mp4 is on the phone before the view loads. That probably holds, but I still need to check the fixture setup. The ebook tests are moving the same way: their spare books are written in the constructor before `ConnectPhone`, so every listing the views ask for includes them. A test using `Videos()` should pin that the first listing after opening the view already contains clip1.mp4, without any refresh.